The unzip routine in the installer API is hard to read because its two streams have unhelpful names. The archive reader is called `S`, and the file being written for each entry is called `streamWriter`, even though it is a `FileStream` and not a writer. Anyone following the read/write loop or the error-cleanup path has to keep checking which stream is which. Please give both streams names that say what they are, and do it without changing extraction behaviour, error messages or cleanup. The same kind of tidy-up is happening in the FTP listing code.

Today `unzipFile` opens the archive into a `ZipInputStream` named `S`. Opening failures are wrapped so the message names the archive. It then walks the entries with `GetNextEntry`. For each entry that has a file name it creates a `FileStream` called `streamWriter` and copies 2048-byte chunks from `S` until `Read` returns 0. On any exception it closes `streamWriter` if it was opened, closes `S`, and rethrows with the entry name appended. After the loop it closes `S`. The logic is fine. The trouble is that `S` tells the reader nothing, and `streamWriter` suggests a `StreamWriter`, which is a text writer, when this is a raw byte stream. In the catch block, `streamWriter.Close()` next to `S.Close()` is the spot where the confusion shows most.

I plan a pure rename: `S` becomes `zipStream` and `streamWriter` becomes `outputStream`. These fit what each stream does, reading the archive and writing the extracted file. I am deliberately not restructuring to `using` blocks or changing how the streams get closed, even though the manual close calls in both the catch and the normal path invite it. That would change behaviour on failure paths, and this change is meant to be safe to review at a glance. The locals `data`, `size`, `theEntry`, `directoryName` and `fileName` already read well enough, so they stay as they are.

Every use of each variable has to move together. That covers the declaration, the assignment in the opening `try`, the `GetNextEntry` call in the loop condition, `Read`, `Write`, both `Close` calls inside the entry block and catch, and the final close after the loop. Both are locals, so nothing outside the method should be affected. The compiler will catch any missed reference. No new test is needed beyond confirming that an existing extraction still produces the same files and that a failing entry still reports its name.